The SNS card enum members now carry their user-facing names. The templates are TodayKatai, TodaySanden and TodayKijin. The color themes are Navy and Kinari, and the square size is Square. The rikujin card element builder still switches on the old template and theme members, so it no longer lines up with the enums.

The builder should draw the same three card layouts and the same three color palettes under the new names. That keeps the card preview and the exported image consistent with the CLI and the exporter, which already use the new names.

Today RikujinSnsCardElementBuilder picks a layout with a switch on SnsCardTemplateKind. The guarded arms are KataiFudaSticker, SandenSticker and KijinHyouMemo, and each one also requires the matching content part to be non-null. Colors come from ThemeColors, which maps Dark and Brown to fixed brush tuples and sends every other theme to the light default. Those member names are being changed across the project. The CLI now maps template options to TodaySanden, TodayKijin and TodayKatai, and the image exporter checks TodayKijin and Square. So the builder has to follow, or it will refer to members that no longer exist.

I want a pure rename here: KataiFudaSticker becomes TodayKatai, SandenSticker becomes TodaySanden, KijinHyouMemo becomes TodayKijin, Dark becomes Navy and Brown becomes Kinari. The RGB values stay exactly as they are, since Navy is the old dark palette and Kinari the old brown one. The doc comment on ThemeColors should name Navy and Kinari. I could remap the themes to new colors or restructure the switch, but that would change rendered output inside what is only a naming change, so I am not doing it.

Some behaviour must stay the same. A template whose content part is null still falls through to the placeholder "素材の内容がありません。", and any theme other than the two named ones still gets the light default. Other references to the old members elsewhere in the project, such as file naming or settings persistence, probably need the same rename, and I still need to check them. A test should confirm that TodayKijin with Kijin content renders the Kijin layout, that Navy yields the white foreground on the dark background, and that a null content part still produces the placeholder.